The logging helper has small leftover code-quality problems that clutter builds and reviews. A temporary variable has a misleading name. Verbatim-string prefixes are applied to identifiers where they do nothing. A catch block keeps an exception variable only to read its message into a throwaway. The code should read cleanly and stop raising unused-variable warnings, with logging behaviour left exactly as it is.

The ExecutionPath getter takes the entry assembly location and trims trailing backslashes into a variable called trimStart, which is wrong because it trims the end. It then appends a backslash, calls Directory.GetParent, and stores the parent's FullName in p only to return it. I'll rename the variable to trimmedPath and return dirinfo.Parent.FullName directly. The trailing-slash trick stays untouched, since the comment above it explains why GetParent yields the exe path and Parent yields the bin folder. The log-directory branches for ilogId values write @dir.TrimEnd(...). On an identifier, @ only escapes keywords, and dir isn't one, so dropping it changes nothing.

The catch block declares ex and assigns ex.Message to a local named _ only to silence the unused-variable warning. Catching Exception without a name does the same job more honestly, and failures are still swallowed as before. I'm deliberately not changing that swallowing behaviour here. This goes together with similar cleanups elsewhere: redundant casts in Clone, typo fixes, and unused locals. No test should see any difference. A check that ExecutionPath and the computed log folders resolve to the same paths as before would pin that down.